Mods written against the older marker contract, IMarkerApi, cannot resolve it anymore. The current Markers implementation only serves the newer IMarkers archetype interface. Legacy scripts that create markers on a ReadyMainCharacter should keep working, and they should get the same default styling as the archetype-based calls.

Markers today implements only IMarkers. Its CreateMarker overloads take a MainCharacter archetype and forward to Create with target.Pawn and MarkerStyle.Default. The Mod registration already maps the older input and message contracts onto their new implementation classes, but the marker contract has no such mapping. So a legacy mod asking for IMarkerApi gets nothing. I'll have Markers implement IMarkerApi as well and register it under that interface too, rather than writing a separate adapter class. That keeps a single place that talks to NativeMarkerControl.

The legacy signature takes a ReadyMainCharacter. I resolve the pawn through target.Entity.Pawn and pass MarkerStyle.Default, matching the other overloads. I mark the method Obsolete so callers are pushed toward the archetype overload. This depends on the SDK namespaces being OblivionMP.SDK consistently, so those usings need fixing across files. A test should resolve IMarkerApi from the container and check that a ReadyMainCharacter marker lands on the same pawn as the archetype overload, with the default style.